Several test classes each carry their own private copies of the same helpers: a random-name generator, a routine that presses the Refresh button on an admin browse page so the site's cached News/Photo/Video lists are reloaded from the database, and a routine that trims a public page down to its main content area, leaving out the menu and sidebar. The copies have started to drift; one refresh copy is hard-wired to a single page and category. I want one shared version of each that every test uses, so that a change to the layout or the refresh flow needs fixing in only one place.

The news, photo and video test class defines three helpers of its own. U builds a name from a prefix and eight hex characters of a GUID, which is exactly what Posts.Uid already does. Refresh(page, category) logs in, opens /Admin/Brower{page}.aspx, and posts ddlCategory1 and ddlLanguage=1 with the lbtrefresh1 button, so the site reloads its cached list. Content uses a regex to capture whatever lies between the content div and the sidebar div. Another class has its own parameterless Refresh that does the same post, fixed to BrowerConfide with category 11, plus an IndexOf-based Content. A third class has the same IndexOf-based Content. So there are three copies of Content in two forms, and two copies of Refresh.

The reason is plain duplication. These tests share one site and one layout. If the content or sidebar markup changes, or the refresh postback changes, every copy has to be found and fixed. The two forms of Content also disagree on edge cases, so the same page can be trimmed differently depending on which class reads it.

Posts already holds Uid and F, and Refresh is just a form post built with F, so Posts is the natural home for a public Refresh(page, category). The Confide-only version then becomes Posts.Refresh("Confide", "11"). That is the same page, category and language it posts today, so behaviour stays the same. Content is about reading HTML from the site rather than about posting, so it fits on Site as a static method. U goes away and each call site uses Posts.Uid. I'm not keeping thin private wrappers around the shared helpers, because that would leave the per-class indirection in place.

I have to pick one form of Content, and I'm taking the IndexOf form that two classes already use. This changes things slightly for the news/photo/video class. The regex version left out the opening content div tag, while the IndexOf version keeps it. That doesn't matter for Heading, which looks for the first h2 after the tag. The failure cases differ more. If the content div is missing, both return the whole page. But if the content div is present and the sidebar div is missing, or appears before it, the IndexOf version throws from Substring instead of falling back to the whole page. Every page these tests request should come from the public layout with both divs, so I'm accepting that. An exception also points to a layout change more clearly than a silent fallback to the whole page does.

Beyond this class, the other two classes lose their private Content and call Site.Content, and the Confide class calls Posts.Refresh at each place it used to call its own Refresh. Once the duplicates are gone, Regex stays in use here for List and Views, so the usings need checking only in the files where a helper was the last user of a namespace.

This is test-only code, so no new test is needed. The existing tests have to keep passing and still check the same things. Heading must read the page's own h2 and not a sidebar item. The hot-news, photo, video and paging tests must still see newly inserted items once Posts.Refresh runs for the right page and category. The Confide tests must still refresh category 11 in Vietnamese. If one of them fails after the move, the first thing I'd check is the Content edge case above.